Two UI job tests are flaky. The first clicks a collection link in a job's text. It waits for the collection view to appear and for the shell's loading flag to clear, then asserts that nothing was seen. That loading flag can clear before the view has really finished loading. The second toggles the auto-dashboard-refresh setting by closing the window. It then reads the saved settings file, but it can hit that file while the console is still writing it on a background thread, and its cleanup save can collide with that write in the same way. Both tests should pass reliably.

The link test clicks through with OnMouseUp. It then waits until the current menu item is the collection and until Controller.IsLoading is false and a CollectionView exists. That flag is shared, and a view inside the collection can clear it early, such as the Packages tab. A view left loading from before can also clear it. So the test can assert on Shell.Seen while loading is still going on. The shell helper Shown now also waits for the loading indicator and for each view's own isSetup or _refreshing field. The sibling tests switch to it as well. In this test I wait only for the CollectionView to exist and then await Shown. I don't keep my own partial condition.

The settings test calls WindowClosing, which probably saves the settings on a pool thread. It then polls a fresh Settings for the changed AutoDashboardRefresh value. If it reads the file while it is half written, the read probably throws ConfigurationErrorsException, and that exception fails the whole test. I'll add a small Saved helper. It runs the read or write, catches that exception, sleeps briefly and returns false, so Until simply polls again. The finally block restores the old value and calls Save directly, and that can collide too. It can't await, so it uses SpinWait.SpinUntil around Saved with a 5000 ms limit. If the limit runs out, the restored value is left unsaved without any error. I accept that for cleanup. The tests should check that the toggled value reads back once the background save is done, and that no loading is still in progress when Seen is checked.